When game code calls WebNetworkClient.WebPostData with a null form, the client should send no request and log no error. Today nothing pins this down. A null form comes from callers that have nothing to post, and it should be a quiet no-op, not a stray request or an error in the log.

The existing test TwoPostsAtOnceEachGetTheirOwnReply starts play and fires two posts at the same time through WebNetworkClient.Instance. It then checks that the auth reply carries the server's PatchUrl and that the group reply carries ERR_NOLOGIN. Nothing covers what WebPostData does when the form argument is null. I want that behaviour fixed as a no-op. The outgoing request count should not change, and no line in the game log should start with "[error]".

I add this to the same test rather than a new one because the client is already started and warmed up there. I rename the test so the name says it also covers the null form. The check records _play.Requests().Count, starts WebPostData("GROUP_INFO", null, callback) as a coroutine, and waits 0.2 seconds like the earlier posts. It then asserts the count is unchanged and that no log line starts with "[error]". I still need to look at whether WebPostData already returns early on a null form or would throw while building the request.